In the requirement list of the step view, the local variable that holds a requirement's fallback glyph sprite is called `lightIcon`. The name suggests a lighting or colour variant, but the value is really the sprite looked up from the font for the requirement's icon text. That misleads anyone reading or changing the three-way icon logic (sprite, font glyph, or text on an empty tile). The variable should be renamed to describe what it holds. Rendering must stay exactly the same.

In the loop over `stepRow.Reqs`, talk requirements are skipped. For every other requirement, when `requirement.Icon` is null, the code asks `Names.FontSprite(requirement.IconText)` for a sprite and stores it in `lightIcon`. That variable then feeds three places. First, the `rareTile` test, which is true when there is neither a sprite nor a glyph but there is icon text. Second, the `Icon(...)` call, through `requirement.Icon ?? lightIcon`. Third, the label prefix, which puts the raw `IconText` in front of the label only when there is no sprite, no glyph and no rare tile. Nothing about the value is "light". It is a font-derived sprite, and the nearby comment already speaks of "a font glyph". So `fontIcon` is the clear name, and it matches that comment and the `FontSprite` call.

This is a pure rename inside one scope, so behaviour must not change. The three conditions keep their exact form: the null checks, the `!string.IsNullOrEmpty` test, and the `!rareTile` term in the label prefix. I will not touch the layout numbers (`IconX - 3`, `y - 5`, `- 6`, `ch + 3`). I will not restructure the null checks either, which would mean more review for no gain. The variable is local, so no other code should need changes. A test, if one exists, should confirm the three icon cases still render the same: an explicit sprite, a font glyph, and text centred on an empty tile with no duplicated prefix in the label.